Importing scores from the Tournament Pairing Program goes wrong in several ways. Opening the tee list before a tournament is chosen throws an error when it should simply give no tees. In 18-hole mode, nine-hole rounds are pulled in alongside whole rounds, and the round count the screen reports includes them. The maximum number of rounds to import is not respected. A hole marked X comes in as a score of 0, and data holding only nines can fail because holes 10–18 are missing. Imports should bring in only valid rounds, up to the limit, with blanks where holes are blank.

GetTeeList calls TournamentObject(nTournamentID) and then immediately calls Courses on the result through HelperFunctions.CallObjectMethod, using objTournament.GetType. With no tournament chosen, the result is Nothing, so that call fails. Only a missing course is guarded today. I'll add the same early Exit Function for a missing tournament so the function returns Nothing, and update the summary to match.

The scores function pivots the raw rows into one row per round (ScoreID, CH, TeeID, Side), with a column per hole, and returns that directly. Nothing after the pivot looks at the data mode or at nCountMax. So in 18-hole mode, rows with a nonzero Side (front or back nines) come through, and every round is returned. I'll filter after the pivot. When g_objData.Holes is Holes18, I remove rows matching dt.Select("Side <> 0"); Select returns an array, so removing rows while looping over it is fine. Then, while nCountMax > 0 and there are too many rows, I remove the row at index nCountMax. Zero means keep everything. This keeps the first rows in pivot order, so I probably need to check that the ordering puts the wanted rounds first.

The count query builds its own SQL. In the Holes18 branch it only appends the tee clause, so its count still includes nines. I'll add Side = 0 there so the number shown matches what is imported; the nines branch stays as is. On the form side, an X hole arrives as null and is stored as 0, and a nines-only pivot has no Score10 to Score18 columns, so IsNull on them fails. Both should become CData.ScoreNull, with a Columns.Contains check before IsNull.

Tests should build a small TPP database covering these cases: whole rounds, a front nine inside an 18-hole tournament, a nines tournament with fronts, backs and a whole round, and X holes. They should check that 18-hole mode skips the nine and that its count agrees with the import, and that nines mode keeps the sides. They should also confirm that nCountMax caps the rows while 0 keeps all, that X and missing holes come in blank, and that GetTeeList with no tournament returns Nothing.